The boss scripts are hard to read because their local variables have meaningless placeholder names like obj2, obj3 and num. They also spell out fully qualified generic Instantiate calls where the inherited shorthand would do. In the boss 3 fire script, a reader has to trace each variable to learn what it holds, such as a spawned projectile ball or a randomly chosen attack pattern. I want descriptive names and the plain Instantiate form so the attack logic is easier to follow and maintain. Behaviour must stay exactly the same.

In Boss_3_fire_script, the firing update spawns a bad projectile at timer_set[1] and a good projectile at timer_set[4]. Each time it calls UnityEngine.Object.Instantiate<GameObject>, keeps the result in obj3 or obj2, activates it, calls spawnme on the matching ball script with the fireline and direction 1, and bumps firecount. When the rest period ends, it resets rest_timer, picks an int from UnityEngine.Random.Range(0, 3) into num, and branches to one of the three init_fire_trinity_* methods. None of this is wrong. The only problem is that the names say nothing about what the values are.

I'll rename both projectile locals to ball. Each one lives in its own if-block, so reusing the name causes no scope clash. I'll rename num to random_attack and update the comment that refers to it by name. Because the class derives from MonoBehaviour, the inherited Instantiate works unqualified and infers GameObject from the prefab argument. I'm keeping UnityEngine.Random qualified on purpose, since a bare Random could clash with System.Random if that namespace is imported. The random range and its exclusive upper bound stay exactly as they are, along with the existing comments about the middle lane and sideways speed.

The other boss scripts and boss_mallet get the same cleanup. Single-use component locals fold into chained GetComponent calls, and die-animation instances get a meaningful name. Where a value is used twice, as with the chain sprite that is scaled and then stretched, I'll keep one well-named local rather than two separate GetComponent lookups. No test should change. A play-through of boss 3 should show the same projectiles on the same lanes and an even spread across the three patterns.